The shape and location types in Module1 still carry opaque names such as eval_cb and eval_b9. The lifecycle helpers read as a tangle of overloaded eval_a and eval_b calls, so a reader cannot tell which call destroys, assigns or constructs a shape. The value types and their destroy, assign and construct operations should read clearly, with behaviour and memory layout left exactly as they are.

Right now the destroy overloads for eval_ey, eval_cq, eval_fr, eval_eb and eval_ea each cast to eval_cb and call the one-argument eval_b. The location type eval_b9 is destroyed and assigned through eval_b on eval_b8, and its doc comment says it skips the eval_ar chain. eval_b is overloaded across dozens of unrelated types, so a cast to eval_cb is the only sign of which operation runs. I'm renaming eval_cb to Shape and eval_b9 to Location. The shape wrappers then call Destroy((Shape*)item), so every shape kind visibly goes through the same Destroy. The Location destroy and assign keep forwarding to eval_b on eval_b8, and I only update the comment text. I'm not trying to fold Location into the eval_ar chain. That would change behaviour, and its comment deliberately describes the current path.

Across the other files, eval_a on a shape becomes Construct or Assign, vq becomes IsNull, eval_c becomes GetKind, and eval_iz becomes IndexedShapes with a GetShape accessor. Every call site has to follow, and that includes the tests' delegate-pointer table of shape checks. The byte offsets stay untouched: Location at 4 inside Shape, and the 208 and 288 offsets in eval_ec. The tests should still confirm three things. Releasing a shape leaves IsNull at 1 and hands its object back. The kind checks give the same answers. GetShape numbers from one and throws outside the range.